Enemies that get pooled or killed while waiting between drift and attack still run their pending timers afterward. They switch to attack, pause tweens and start a new drift on objects that should be inactive. Pending attack and idle timers should stop once an enemy is disabled.

Right now Enemy12's idle routine returns early if isMoveDown is set. Otherwise it schedules an Observable.Timer for a random 2 to 3.5 seconds, then calls ChangeStage(STATE_ATTACK, true). It nests a second 2-second timer that pauses the tweener and calls Idle again. Neither subscription is ever disposed, so if the enemy is disabled mid-wait (pooled or killed), the callbacks still fire. They restart the cycle on a dead or recycled object, and a recycled one could get a second overlapping loop. The fix is to tie both timers to the component's lifetime with TakeUntilDisable(this). I could add activeInHierarchy checks inside the callbacks, as some sibling enemies do, but a check only skips the work at fire time. It does not end the stale subscription, so a re-enabled pooled object could still get a leftover callback.

The same pattern exists in Enemy4 through Enemy9, Enemy13 through Enemy17 and Enemy20, so I'm applying it uniformly to all of them. For Enemy4 the comment also needs updating. The existing early checks like isMoveDown stay as they are. A test should disable an enemy during each wait and assert that neither ChangeStage nor Idle runs afterward, including after re-enabling it.